On a touch device the TOUCH input preset covers only acting (the button at the bottom right) and moving (the virtual joystick at the bottom left). The player cannot look around. The host already feeds device tilt (Input.acceleration), but nothing in the touch setup uses it, so a touch player cannot turn the view. Tilting the device should turn the camera under the TOUCH preset, using the same look axes the other presets drive. The preset's test should confirm this from start to end.

Right now the tilt the host feeds only shows up in a standalone test, TiltDrivesTheGyroscopeAxes. That test builds two bare axis definitions bound to _GyroscopeX and _GyroscopeZ and checks that their values follow the "tilt" command. It proves the gyroscope axis types read acceleration. It does not prove that any real preset uses them. The TOUCH preset in the scene setup lists only Action plus the two joystick axes moveX and moveY. So in an actual game on touch, tilting does nothing to the view.

My plan is to add the look axes to the TOUCH preset, bound to the gyroscope axis types. I'll use the same names lookX and lookY that the existing look code probably reads, so the player and camera scripts need no change. I'm not adding a separate tilt-to-camera path, because that would skip the input layer and the remapping it supports. The test tilts with "tilt 0.5 -0.5 0" and expects lookX 0.5 and lookY -0.5. That means lookY has to come from the second tilt component, so I need to check which gyroscope axis type maps to which acceleration component, and whether any flip applies. I also need to watch whether a dead zone or sensitivity scaling on these axes would change the raw values.

Once the preset covers it, the isolated gyroscope test adds nothing, so I'll fold its job into TouchPresetActsAndWalks. After the walk step, the test records Camera.main's euler angles, tilts, and runs 10 frames. It then asserts the exact lookX and lookY values and that the camera's forward vector has turned by more than a degree. The angle check pins down the real outcome, which is the view turning, rather than only the axis values.